The button style enum is gaining two styles: a flat button whose single-line border overlaps its neighbour's, and one that always draws its border and fills its background Office XP style when hot, pressed or checked. This switch on UIElementButtonStyle should treat both styles like their existing relatives rather than falling through to the default.

This switch groups the ordinary button styles into one shared branch: Button, ButtonSoft, Flat, Borderless, the 3D styles, the popup styles, ButtonSoftExtended, OfficeXPToolbarButton, WindowsXPCommandButton, Office2003ToolbarButton, VisualStudio2005Button and the others listed there. A new enum value that is left out probably drops to whatever default or separate handling this method has. So a new style would behave differently here from the established ones, even though it is meant to resemble them.

I am placing ButtonFlatOverlap beside Flat and ImageBackgroundBorderFill beside OfficeXPToolbarButton. That keeps the list readable and mirrors how the same pairs are grouped in the offset and background code. I considered mapping the new values onto their older counterparts before the switch, but that would lose the distinct border and overlap behaviour those other places give them. The same case list exists in a near-identical switch elsewhere and needs the same two entries. A test should check that both new styles reach the same branch as Flat and OfficeXPToolbarButton.